A workflow that contains a Set activity with SetParms (for example "Total=1 + 2") does not run through. Starting the process through the formprocess endpoint should be accepted, pass the Set step and leave the process completed, just as it does when that step is an ordinary Action plug-in. Set activities are a basic building block, so processes that use them must not stall or fail.

In AssignmentService the parameter substitution for an activity reads assignEntity.CompletedDate.Value, then formats DueDate and AssignedDate through _svDT.GetLocalizedTime. For a Set activity this runs while the assignment is still being processed, so CompletedDate is probably still null and .Value throws. The constructor also assigns wfDateTime but never _svDT, so the localization helper is probably null on this path; a Set step would fault there even if the date were fine. I'll construct _svDT as a new SVDateTime(loggerFactory) in the constructor and read the completed date with GetValueOrDefault(). I'd rather not guard the date behind an early return: the remaining [$Activity.*] placeholders still need to be replaced, and a default date is acceptable for a value that doesn't exist yet. DueDate and AssignedDate still use .Value; I expect them to be set by the time this runs, but that assumption needs a look.

For the test I'll reuse the existing Solution markup and swap the Rename Action activity for a Set activity named Stamp with the same Tag, so the rest of the flow is unchanged. It should pin down that the formprocess call returns "true" and that the single WFProcess row ends with Status 3, which the test treats as completed.